The DaldaLio handler only finds its files on Windows. Everywhere it builds a location under the local application data folder (the extracted auth.json, the .credentials/quickstart.json token store, the saved token file) it glues on a Windows-style backslash path. On Linux or macOS this yields one oddly named entry instead of nested PCINC/GMANIPULATOR/DaldaLio folders, so the secret, credentials and saved-login checks look in the wrong place. All of these locations should resolve correctly on any operating system, while Windows keeps using exactly the same folders so existing saved logins still work.

Today every path in this class starts from Environment.GetFolderPath(Environment.SpecialFolder.LocalApplicationData) and then uses plain string concatenation to add a literal such as @"\PCINC\GMANIPULATOR\DaldaLio" or @"\PCINC\GMANIPULATOR\DaldaLio\.credentials\quickstart.json". Only after that does it call Path.Combine for the final segment. This happens in both places that open auth.json, in both places that build credPath, in the saved-token lookup, and in ExtractClientSecret and CleanupSecret.

On Windows the backslashes are separators, so this works. On Unix-like systems a backslash is an ordinary filename character. If the base folder is something like a user's local share directory, the concatenation produces a sibling entry whose name contains the whole backslash string, not nested folders. ExtractClientSecret writes auth.json there and the FileStream opens it from there, so these two may even agree by accident. The credentials folder and the Directory.Exists(credPath) check agree with each other, but the token file lookup does not land under them.

The fix I want is to pass each folder name as its own argument to Path.Combine: "PCINC", "GMANIPULATOR", "DaldaLio", ".credentials", "quickstart.json". That lets the runtime insert the right separator. I could instead swap the backslashes for Path.DirectorySeparatorChar, but that keeps a fragile string format alive and still depends on concatenation with the base folder. The multi-argument Path.Combine is clearer and removes the concatenation entirely. For the two secretPath sites I plan to wrap the folder in an inner Path.Combine and keep the outer combine with "auth.json", which keeps the shape of the existing code. For saveFilePath I need to keep "Google.Apis.Auth.OAuth2.Responses.TokenResponse-user" as the last segment, because the comment says the token file lives inside the folder named quickstart.json that FileDataStore creates.

Some edge cases need care. On Windows the resulting strings should be identical to today's, so existing credentials and the saved token are still found; I want to confirm that. If LocalApplicationData comes back empty on some platform, Path.Combine with an empty first argument gives a relative path. The old code would have produced a rooted-looking backslash string instead, so that case probably deserves a look. The multi-argument Path.Combine overload needs a framework version that has it, so I should check the project's target. Any other file that builds these same locations with backslashes, and anything that hands credPath to FileDataStore, probably needs the same treatment, and I still need to look for them.

To exercise this off Windows I'm adding a small console host. It creates one DaldaLioHandler, reads lines of the form Method|arg|arg from standard input, and invokes the matching public method by name and parameter count. It prints results, byte-array lengths and ref strings. A test should drive it on a non-Windows system and pin down three things. First, the secret is written to and read from a nested PCINC/GMANIPULATOR/DaldaLio folder under LocalApplicationData. Second, cleanup removes it from that folder. Third, the saved-login check looks for the token file under .credentials/quickstart.json in that same tree rather than under a backslash-named sibling.